The font drawing code in Gravitron is cluttered with casts that do nothing and stray double semicolons. Examples are casting ints to float where the conversion already happens on its own, casting a char to int, and casting a DrawOption value back to DrawOption in the centering checks. This noise makes the code harder to read and sets off compiler and analyzer warnings. Clean it up without changing any behavior, and do the same in the related camera, atom and menu code.

In Draw, the int coordinates x and y are put into float locals through explicit (float) casts, and each of those lines ends in a stray ";;". Both character loops read the code with (int)digits[i]. ForceCenter compares each masked flag against (DrawOption)DrawOption.XCenter and the same form for the other flags, which casts an enum to its own type. C# already converts int to float and char to int implicitly. The masked value and the flag are both DrawOption, so every one of these casts is redundant. I drop them and the extra semicolons. The comparisons, the index checks against fontRef._asciiMax and the centering logic stay the same.

I keep every cast that affects the result. One that matters here is in the camera's aspect ratio. There I keep (float) on _screenWidth, so the division stays floating-point and does not become integer division, and I drop only the second cast. In the menu code I keep the (int) around the division by 4.0f, because that narrows a float, and I remove only the (float) wrapped around it and the literal casts like (int)160 and (int)60. For the atom angle, dropping the cast is only right if NextAtomAngle already returns float, so I still need to check its type. Tests should show that rendered text positions, centering decisions and character indexing come out the same as before.